On levels other than 2, the camera follow does not hold the intended height above the boat, and screen shake pushes the camera further away along z. The camera should keep its offset while following and shake only sideways and vertically.

When the game has begun on a level other than 2, the follow code in Update runs two lerps in the same frame. The first moves toward the boat plus height. The second is a separate if that only checks isFollowing, so it also runs and pulls back toward the boat with no offset. The height is therefore partly cancelled every frame, which goes against the comment saying level 2 skips the offset. Turning the second check into an else branch makes the two cases exclusive. Level 2 keeps the plain lerp, and every other level uses only the offset lerp.

The shake loop builds each position from a random x and y offset. It puts cam.z in the z slot and then adds cam, so z ends up at twice cam.z, and the shake moves the camera in depth. The z offset should be 0 so the shake keeps cam's depth. A test should check that the shaken z equals cam.z and that x and y stay within distance of cam.